The analysis link setting is now a tree that starts at a root node naming a detected object, with lower nodes hanging off their parent by name. This test still builds the old flat list of sub-links, so it no longer matches the model. It should describe the same "Cell links Nucleus" setup in the new shape.

Today `ObjectsWithoutLinks_AreRemovedWithTheirLinkRows` creates an `ObjectLinkSetting` named "Cell". It then appends a `SubLinkSetting` whose `LinkNode` is "Nucleus" with a one-to-one relationship. In the reworked model, `ObjectLinkSetting` holds a root node plus lower nodes joined by parent name. The provider reads the linked objects by walking `GetNodes()` and taking each node's `TrgetNode`, so the old sub-link list is the wrong way to express the link. The shortest faithful rewrite sets the root directly, with a name of "Nucleus" and a `TrgetNode` of "Nucleus", in the same initializer. I keep the odd `TrgetNode` spelling because the model uses it.

The root has no parent, so the one-to-one relationship no longer appears in the setup. I should check that nothing in the removal logic still depends on it. The test should still pin down the intent: after initializing the database, only objects reachable from the link tree keep their rows. Any object from `NucleusProtocol()` that is not Nucleus goes away together with its link rows. Other tests that build links with `SubLinkSetting` probably need the same update, and I still need to look for them.